When an email template is applied, the subject only gets the recipient's name if the whole subject is a single placeholder such as {{first_name}}. A subject like "Welcome aboard, {{first_name}}" stays unfilled. Name placeholders anywhere in the subject should be filled, and plain subjects should stay unchanged.

Today the subject branch builds a new MailMergeField from the entire subject string and switches on its FieldType. That only matches when the subject is nothing but a placeholder. Any text around the placeholder makes it a non-name field, so no recipient value is set, and ParseHTMLForField runs with whatever substitution the parser gave it. That is why "{{first_name}}" becomes "Bob" while "Welcome aboard, {{first_name}}" is left as is.

The better fix is to stop treating the subject as one field. I'll run ParseHTMLForField over the subject three times, once for each of fields[0], fields[1] and fields[2], feeding each result into the next call. These are probably the first, last and full name fields already filled in for the body, but I should confirm what that array holds. This reuses the same substitution the body gets instead of keeping a second switch that could drift from it. A subject with no placeholders should pass through unchanged. I should check that ParseHTMLForField leaves non-matching text alone. The test should pin both cases: "Welcome aboard, {{first_name}}" becomes "Welcome aboard, Bob", and "Service summary" stays exactly as written.